In the parser's child-value branch, the code that creates the child list under the current key checks for the key and then adds it in a separate call. This is verbose and casts and peeks at the stacks repeatedly. It should be simplified so the list is created only when the key is missing, with identical behaviour.

When a child value is recorded, the code peeks at dictPointerStack and keyPointerStack. If the current dictionary lacks the current key, it adds a new List<object> under that key, and then appends trimmedRow to the list. The check and the add are separate calls, and each one re-casts and re-peeks the stacks. Dictionary.TryAdd does the same thing in one call: it adds only when the key is absent and leaves an existing entry untouched. So an already-present list keeps its earlier children. One small difference is that a new List<object> is now built even when the key already exists and is then thrown away. That is a cheap allocation, and I accept it for readability.

TryAdd needs .NET Core 2.0+ or .NET Standard 2.1. If this library targets Unity or an older framework, I still need to confirm the API is available there. The lookup and Add after it stay unchanged. A test should parse input with several child rows under one key and assert that all of them end up in a single list, in order.